The members of the ADB controller that sets up TV boxes have names that do not match what they do, which makes the home-screen install and recovery flow hard to read and easy to break. The recovery journal is stored in a field called "State" and its file path in one called "Status". A flag meaning "reconnect under way" is called "Installed". A method that launches a HOME activity is named as if it reads a setting. Many UGOOS module steps have generic names. I want every member named for its actual role, with no change in behaviour, so future fixes to recovery are safer.

AdbController is a partial class spread across several files, and its member names mislead. The RecoveryJournal lives in a field named State. The journal file path is a string named Status. The bool documented as "true while a reboot or reconnect is under way" is Installed, and the auto-keep-home switch is Enabled. The PayloadInstaller is held as shell, but the only thing the code does with it here is resolve "ugoos14.zip". In RestoreStockHomeAsync, lines like State.Save(Status) read as saving a status rather than writing the journal to its path, which makes it hard to reason about the phase handling ("switching", "recovery-required").

The methods are worse. ReadDeviceIntAsync dumps a package and returns its enabled state (0 default, 1 enabled, 2-4 disabled, -1 not installed), so I'll call it ReadPackageStateAsync. GetHomeSettingAsync runs "am start -W" with the HOME category, so it becomes StartHomeActivityAsync. ResetDeviceAsync only starts our HomeActivityComponent, so it becomes StartLanberaHomeAsync. ApplyFlagAsync is the whole UGOOS Android 14 Magisk install, so it becomes InstallUgoosModuleAsync. Its steps get names for what they do: VerifyUgoos14Async, CaptureBaseSnapshotAsync, DisableStockLauncherAsync, RebootAndReconnectAsync, StagePrefsArchiveAsync, ConfigureRemotePanelsAsync and WaitForRemoteBindingAsync. ReadHomeStateAsync returns the current home component and is compared against HomeActivityComponent, so ReadCurrentHomeAsync fits. In the sibling files, ComponentNames becomes RemoveUgoosModuleAsync, ListBackupFilesAsync becomes ListFactoryHomesAsync, and ExportHomeStateAsync, which is called with "ro.board.platform" and "ro.product.cpu.abi", becomes GetPropAsync.

I'm choosing a pure rename over something structural, such as wrapping the journal and its path in one object or splitting the UGOOS flow into its own class. The bad names are the real problem, and a rename keeps every adb command, timeout and ordering identical. That lets me check the result mechanically. The constructor parameter shell becomes kit to match the field, so the assignment stays symmetric. The other parameter names, including the runner that is called options, I leave alone for now.

Because the class is partial, each rename has to reach every file that defines or calls the member. That covers the definitions of VerifyUgoos14Async and the other step methods, RestoreStockHomeAsync, SwitchHomeAsync, and the setup entry point that loads the journal and branches on UsesUgoosModule. I also need to find where Installed and Enabled are read or set; probably the reconnect logic and the command-line parsing for --auto-keep-home. Those fields are internal, so anything outside the class that can see internals may reference them too, and that still needs a look. Renaming State also risks confusion with DeviceProfile.State and RecoveryState, which are different members and must stay as they are. A blind text replace would break them, so I'll use symbol-aware renames. User-facing strings passed to Localizer.GetMessage stay exactly as they are, because they are lookup keys.

Behaviour must not move. The journal should still be saved before switching. It should still be loaded when its file exists and the phase checked. The home comparison after set-home-activity should still throw when it doesn't match. The remote zip should still be removed in the finally block.

For verification, the project should build with no leftover references. Any tests that touch these internals probably need their references updated. A test should pin down that an interrupted "switching" journal still triggers the stock-home restore. It should also check that the UGOOS path still throws when the new HOME does not stick, and that ReadPackageStateAsync still maps a missing package to -1.